The date-parsing setters for EingangsdatumBeiVermittler in the VertragProzesse model still raise their invalid-date exception with the old English message type `BT_ST_Meldungsart.Error`. The message-type enumeration now uses German member names, so these setters must report the bad date format as a `Fehler` message. This keeps the code building and consistent with the rest of the data model.

Right now both setters for the Eingangsdatum value do the same thing. They run `DateTime.TryParse` on the incoming string and store the parsed value in `m_EingangsdatumBeiVermittler_DateTime`. If parsing fails, they throw a `BT_Exception` built from `BT_MeldungsFactory.GetBT_Meldung`, passing `BT_ST_Meldungsart.Error`, a null argument and `Resources.FalschesDatumsFormat`. The message type is moving to German names, and the matching member is `Fehler`. Every call site that still names `Error` has to follow, probably because the old member no longer compiles. The same rename is going through the GueltigAm, GueltigAb, Fahrzeug, KompositGewerbe and Analyse classes.

I only change the enum member. The parsing, the field that gets assigned, the null argument and the resource message all stay as they are. An alias that keeps `Error` alive would not help, because the aim is one set of names across the model. The remaining `Error` references across the project still need a search. A test should feed an unparseable string to each setter and check that the thrown `BT_Exception` carries a `Fehler` message with the FalschesDatumsFormat text. It should also check that a valid date still lands in the DateTime field.